Intent extra keys such as "extra_probe" are typed as raw string literals in several activities. The sender and the receiver must agree on each key, and a typo in one of them quietly drops the value. Every screen should refer to each key from one shared definition so the two ends can't drift apart.

In this activity, the "extra_probe" literal appears in three places. The first is where the probe's ToString() text goes out to CalibrationActivity with StartActivityForResult. The second and third are in OnActivityResult: on a Calibration request code with Result.Ok, the string is read back and then re-sent to our own caller under the same key. The calibration screen reads and writes that same literal. Group and cell index picks and settings keys like "set_measure_enabled" are literals too. Nothing ties the ends together, so a one-character mismatch returns null and nothing fails at compile time.

I'll route every use through GaugeMonitor.Utils.AppSettings.EXTRA_PROBE, and do the same for the group and cell index extras elsewhere. The constant's value must stay "extra_probe" so that any other readers I haven't converted still work. A test should round-trip a probe through the calibration result and check that the string comes back unchanged.